The tray programmer should react to the Tp1S tray button by starting auto clone mode, and its sensor count should compile and work against the current device library. The code names a device value and a comparison that do not match what the library provides.

DeviceStatusChange switches on the status item cast to BralaVex.EDevice and looks only at bit 0 of val. The Tp1 arm is correct, but the comment names it only as Tp1 and does not record its item number. The tray-button arm, however, uses BralaVex.EDevice.Tp1S. The status item for that button is 1, and that member probably does not exist or does not map to 1. I will match on the raw item value 1 cast to EDevice. Renaming or adding a library member would reach beyond this file. I will also update the comment so it names items 4 and 1 directly. All other items and bit patterns are still ignored.

In the sensor count loop, item.SensorType is compared with ESensor.eDISCONNECTED. That comparison probably mixes two enum types. Comparing both sides as bytes keeps the intent, which is to count every port that is not disconnected. The other controls that use similar enum names still need a look. A test should confirm two things: item 1 with bit 0 set enters auto clone mode, and only connected ports add to nSensors.